In CarPosition, the method that offsets a point sideways from p0 (perpendicular to the p0→p1 direction, by distance t) copies its inputs into pointless local aliases with unclear names (cDist, cAngTwo). This makes it harder to read. Clean it up so the intent is obvious, with identical results.

The method builds res from p0, computes the heading with CalcAng(p0, p1), and places the point at distance t along the direction rotated by -90 degrees. It uses cosine for x and subtracts sine for z. The distance first goes into cDist, which is just t under another name, and the angle sits in cAngTwo. The "Two" suffix hints at a second angle that does not exist. Neither alias adds meaning. I'll drop cDist and use t directly, and rename the angle to ang to match the equivalent method in AircraftPosition, which gets the same cleanup (its selT alias goes away).

This is a pure refactor. The formulas, the sign convention, and the untouched res.y (kept from p0.y) all stay the same. A test should fix a few (p0, p1, t) cases, including t = 0 (result equals p0) and a negative t (offset to the other side), and confirm the output matches the current behaviour exactly.